The downloader's async method is named StartDownloadSync, which wrongly suggests it is synchronous. The USB-detached error code is misspelled ERR_USB_DETTACHED. Both names mislead callers, so they should read correctly and follow .NET conventions, with behaviour unchanged.

The resume-download page awaits mResumeDownloader.StartDownloadSync(fwItem), but that method is declared async and returns Task<bool>. The "Sync" suffix contradicts what the method does and breaks the usual convention of an Async suffix on awaitable methods. Separately, the error path in this page passes Error.ERR_USB_DETTACHED (value 400) when usbDetached is true, and that constant name is a typo. Neither issue is a functional bug. They are naming problems that make the code harder to read and search.

I'm renaming rather than adding aliases. Keeping the old names alongside the new ones would only keep the confusion alive, and these identifiers are internal to the project. The constant keeps its value 400 and the method keeps its signature and body, so runtime behaviour stays the same. Every declaration and call site has to move with the rename: the downloader, the Error class, this page, and the downloader tests that await the method. Any other reference I find in the project needs the same update. No new test is needed. The existing tests, once updated, just need to compile and pass unchanged.